Several round-trip tests repeat the same five or six lines of setup. Each one writes an object to an in-memory stream, flushes it, rewinds it, and wraps it in a reader so the test can read the object back. The copies differ slightly: one uses a using block with leaveOpen, and the others flush by hand. That noise hides what each test is checking. New round-trip tests would also have to copy the boilerplate again. I want one shared way to say "what this object saves, read back", and I want each existing round-trip test to use it.

Right now the physics-skeleton sequence test and the keyframe test in AnimationTests each build a MemoryStream and wrap it in a StreamWriter. They call WriteInfoInFile, flush, set the position to 0, and hand a new StreamReader to ReadInfoFromFile. The Linea test does the same thing with different variable names. The TileGrid test writes inside a using block with leaveOpen: true, so disposing the writer flushes it without closing the stream. All four tests do the same job. Only the shape of the setup varies, and that variance is friction.

I'll add an internal static helper on AnimationTests. It takes an Action<StreamWriter>, runs it against a writer over a MemoryStream, flushes, rewinds, and returns a StreamReader. Because WriteInfoInFile takes a StreamWriter, each call site can pass the method group directly, such as sec.WriteInfoInFile or grid.WriteInfoInFile. AnimationTests already has a small internal helper that builds a StreamReader from a text string, so this one sits naturally next to it. Making it internal lets the Linea and TileGrid test classes call AnimationTests.Saved without a new shared file. The writer is flushed but never disposed, which leaves the underlying stream open for the reader. That matches what the flush-based tests did, and it makes the leaveOpen variant unnecessary.

One edge case needs care. The helper must flush before rewinding, or the reader gets an empty or partial stream. I also need to check that each WriteInfoInFile really has the signature void(StreamWriter) so the method group converts cleanly. The MemoryStream imports may become unused in some test files. No new test is needed. The existing assertions on CrearEsqueletoDeFisica, the keyframe's ReferencePointAngle and palette, the Linea flags, and the TileGrid layer-2 image name still pin down the round trip and should pass unchanged.